Clear is wrong in two cases. When the viewport is shifted, Clear checks whether the clipper covers the whole surface using the clipper's own coordinates, so it can wrongly take the fast path and clear the entire target. The slow path also writes stencil exactly when it should not. Clear should touch only what the clipper covers, and should write stencil only when a stencil value is given.

Clear takes the fast path when both the viewport and the clipper contain the full render surface. The clipper is relative to the viewport, but the check compares Clipper.Value against the surface as if it were in surface coordinates. With a viewport at (-10,-10) and a clipper of (0,0,160,120), the clipper really lies at (-10,-10) and does not cover the surface, yet the test could still pass. The fix is to offset the clipper's location by the viewport's location, falling back to zero when there is no viewport, before calling Contains. I keep the existing fast path unchanged and only correct the coordinate space.

The slow path's StencilBufferMode picks the write mask with `stencil is 0`. That turns off writing when the caller asks to clear stencil to 0, and enables writing when stencil is null. The condition should be `stencil is null`.

Tests should check two things. With a shifted viewport, Clear should draw once and set the scissor to the real clipped region. The stencil write mask should be 0 when stencil is null and 0xFF when it is 0.